A noun whose Nom_Plural is "*" has no plural, but the dative plural still appears in the word list whenever its own Dat_Plural field is not "*". This lets a plural-less noun show a "Den …" dative form. Every plural case should follow the single Nom_Plural marker.

When pluralsF is set, the word list is built so that the nominative plural is skipped if dNP is "*". The comment says the Akk and Gen plurals also check dNP, but the dative plural checks dDP. A noun marked "*" in Nom_Plural but with some other text in Dat_Plural therefore still gets a "Dat"/"Den" entry. Using two markers for one fact, that the noun has no plural, is the root problem. I am changing the dative condition to test dNP and updating the comment so it names Akk, Dat and Gen. The dative entry still uses dDP as its word form. Only the check that gates it changes.

The same split exists elsewhere. LevelManager checks dat_PluraleTmp, XMLManager_Cities checks nounPluralDativ_LM, and LevelManager_BK checks lmPluralDativeNoun. Each should move to the nominative plural field at the same time. A test should use a noun with Nom_Plural "*" and a non-"*" Dat_Plural and confirm that no dative plural entry appears. It should also confirm that a normal noun still gets its "Den" entry.